When a sequence animation is configured to hold its final frame on completion, finishing the run still tears it down the same way as an animation that stops, so the last frame is not kept. The held end frame should stay visible, with the animation marked inactive and the ending action still called.

Right now SequenceImageCompleted always calls End and then invokes mSeqEndAction with mSeqEndArg. That ignores how mAnimation is set up. The comment near the FillBehavior setting says HoldEnd means the animation remains alive, keeping its value as the base value when done. Whatever End does, probably stopping or clearing the animation, undoes that hold, so a HoldEnd sequence loses its final frame at completion.

My fix is to branch on mAnimation.FillBehavior. For HoldEnd I only flip Active from AnimStates.ACTIVE to AnimStates.INACTIVE, so callers can see the run has finished while the frame stays in place. I leave the state alone if it is already something else. Every other fill behavior keeps calling End as before. The end action fires in both branches. I also update the comment where the handler is hooked.

A test should check that a HoldEnd sequence still shows its last frame after completion, reports INACTIVE and invokes the end action once. A Stop sequence should behave exactly as it does today.